The Bluetooth pairing screen's scan-result handling casts taskScan.Result to BluetoothPairController.ResultScan before it reads ScanState, and it does this twice. That makes the code noisy and hides the real type. The checks should read the result directly, and pairing and rescan behaviour must stay exactly as they are.

When the task is not cancelled, the current code checks the scan outcome twice. Each time it casts taskScan.Result to BluetoothPairController.ResultScan and reads ScanState. OK sets IsBluetooth and enables btnContinue on the main thread. None shows Dialog4F, whose callback calls CheckearDispositivos again. The casts only compile as no-ops if taskScan is already typed as a task whose result is ResultScan. That is probably the case, but I still need to check how taskScan is declared. If it were a Task<object>, dropping the cast would break the build, so that declaration decides it.

I am not adding a local variable for the result. The point is only to remove the redundant casts, and reading Result a second time on a completed task returns the same value. The same cleanup goes into the contact layout, where a redundant (View) cast on a Label is removed. There is no behavioural change to test. Compiling and a quick pairing run covering the OK and None paths is enough.